On a machine whose regional settings use a comma as the decimal separator, such as German, cable tray thickness loses its fractional part or is misread. A value like 1.2 mm entered in the edit form comes out wrong. Drawing and editing trays should keep fractional thickness, width and height exactly, whatever the user's culture.

In the edit form, the handler reads velverenCombobox1, 2 and 3 with plain Convert.ToDouble and stores the results in ChangeSizeToll.height, width and tickhness before calling xx.Raise. Convert.ToDouble without a provider uses the current thread culture. Under de-DE the dot is a group separator, so "1.2" probably parses as 12, and the thickness is wrong. The combobox items come from the product selection code, which currently uses double.Parse and ToString with the current culture as well. The tables write thickness with a dot, so I switch both parse and format to CultureInfo.InvariantCulture. That way the combobox text and this parser agree on the dot. Parsing with the user's culture instead would mismatch the dotted table values.

The same thing happens in the draw path, where SelectedProduct_Thickness is converted before being scaled by 9.84251968503937 / 3000, so that call needs the invariant culture too. A test should switch the thread culture to de-DE, draw a tray and check its thickness is 1.5. It should then edit the tray with 400 and 1.2 and assert that width 400, height 40 and thickness 1.2 survive. The test must restore the original culture afterwards.